When an install or upgrade fails partway through, the installer only logs the failure and leaves the machine half-installed: registry keys, the driver service and the install/data directories linger, and a failed upgrade does not restore the previous version or the user's data. Failures should be undone automatically, and there should also be a way to request a rollback of a successful run for testing.

Right now, at the end of the install flow, a non-zero `result` is logged ("rolling back changes if any"), but nothing is actually rolled back. I want to act on it there: build a `RollBack` with `bwInstallProduct` and `installerProperties`, and call `RollBackUpgrade` when `IsUpgradeScenario` is set and `RollBackFreshInstall` otherwise. If the rollback itself fails, I only log it. I keep the original `result` so the caller still sees the real failure code, such as the VM config creation failure. The same path also runs when `IsDummyRollBackScenario` or `CheckForcedRollback()` asks for it. In that case `result` is still 0, so I set it to a new `Installer_RolledBackOnRequest` code (-48). Otherwise a deliberately undone install would report success.

The tests should check three cases. First, a fresh install that fails in deployment ends with no `Software\BrilaLix` key, no driver service and no directories. Second, a failed upgrade brings back the older version string and the user's `Data.vdi`, and leaves no `.old` keys or directories behind. Third, running with `/d` returns the new code and undoes a successful install. The test harness's tree copy also needs fixing so these end-to-end runs work reliably.